In auto-layout (smart placement) mode, a created product is added to every room's product list, and its RoomDtoGuid ends up as the last room in the plan. Each product should belong only to the room it is actually placed in, so per-room listings and ownership are correct.

Near the end of product creation, when IntelligenceIsPut.current.isZhiNengBaiFang is true, the code loops over every room in ShareMethods.currentProgramData.RoomList. For each room it overwrites curproductDto.RoomDtoGuid and adds the product's gUID to that room's RoomProductDtoGUIDList. So the product shows up in every room, and its RoomDtoGuid is whatever room is last in the list, possibly a deleted one. The auto-layout placement code has the same last-room loop. There I am switching each category branch to ShareMethods.GetLoactionInRoomInside(out01), which returns the first room that is not deleted and contains the placed point. If no room contains it, the existing RoomDtoGuid is kept.

Once placement sets the right room, this broadcast block only undoes that work, so I drop it rather than fix it here. I don't think a narrowed version is needed, because the real position is known only at placement. What I still need to check is whether the correct room's RoomProductDtoGUIDList gets the gUID somewhere else. A test should confirm that an auto-placed item lands in exactly one room's list, with RoomDtoGuid set to that room.